Initialize-PatchResources takes Injections and Body parameters but drops them, so the object it returns carries only ResourceType. Validation of PatchResources then reports Body as missing even when a caller passes it. Bound values should reach the returned object.

At present ProcessRecord builds a new PatchResources and copies only ResourceType, and only when _ResourceTypeSpecified is set. Injections and Body are bound as parameters but never assigned. The model's Validate then runs on that partial object. It requires both ResourceType and Body, so a caller who supplies -Body still gets the "Property 'Body' is required for PatchResources." result, and any Injections they pass are silently lost. The code comment even admits the gap.

I'll follow the pattern already used for ResourceType: guard each copy with its _InjectionsSpecified or _BodySpecified flag, so unbound values keep the model default instead of being overwritten with null. The same gap probably exists in other Initialize cmdlets, such as PacketNumberSampling, WeeklyBackupSchedule and FieldsPacketData, which get matching copies. I'll also update the comment. A test should pass Body and Injections and check both appear on the output. It should also check that omitting Body still yields the required-property validation message.